The startup and exit code in the ContactTechnicalSupport app has several misleading or misspelled names. The method that works out the service type from the start arguments is spelled "Indentify". The model call that brings up the HPSF process reads as "Active" rather than a verb. A local holding the "n/a" placeholder is called applicationName, which it is not. Other locals use ad hoc styles (cts_created, aTimeSpan, a capitalised exception variable). These names make the code harder to read and search. They should say what they hold, with no change in behaviour.

This is a naming cleanup, not a behaviour fix. In startup, the first call is IndentifyServiceType(e.Args). It sets UIFeature.CTSType, and later branches and App_Exit read that value. The method is private. Its header comment block repeats the misspelled name under "Method Name". I will spell it IdentifyServiceType in three places: the declaration, the comment header and the single call in startup. Because it is private, I expect no callers outside this class, but a quick search of the project is cheap and I will do it.

The single-instance check builds an EventWaitHandle named "Global\\ContactTechnicalSupportEvent" and gets back a bool called cts_created. It then signals the existing instance and exits when that bool is false. I will rename the bool createdNew, which matches the out parameter's meaning in that EventWaitHandle constructor. The event name, the AutoReset mode and the Set() call all stay exactly as they are. The logic must read identically: the negation stays on the renamed variable.

App_Exit calls UIFeature.ActiveDORDALIO(). That method is public static on the model class, so renaming it means changing the declaration in the model file and every call site together. I am renaming it to ActivateDORDALIO. In the model file I will also rename its local localByName to processes, since it holds the result of Process.GetProcessesByName("HPSF"). The early return when the array is empty stays. Because the method is public, I still need to search for other callers across the solution. Any I miss would fail to compile rather than misbehave, which is reassuring.

In the report-sending method, applicationName holds the literal "n/a". It is used as the fallback for data.Contact when UIFeature.OptionRealType is null or empty, and for data.Problem when _problemDescription is null or empty. The name suggests an application name, which is wrong and could tempt someone to put one there. notAvailable says what it is. I considered inlining the literal twice, but one named local keeps the two fallbacks in step. aTimeSpan becomes duration, which matches the data.Duration field it feeds. The format string "{0:D2}.{1:D2}.{2:D2}.{3:D2}" over Days, Hours, Minutes and Seconds is unchanged. The catch variable Ex becomes ex to follow normal C# local casing. The HPSFException is still built with Error severity and Application type, and the method still returns false.

Edge cases are limited because nothing executes differently. The one risk is a mismatch between a renamed declaration and a stale use. For example, a leftover cts_created or applicationName reference would not compile, so the build catches it. Strings such as the debug log text "[App] [App_Exit] Callback DORDALIO" and the event name must not be touched, because other processes or log readers may depend on them.

For tests, the point to pin down is that behaviour is unchanged. Starting with no arguments should still map to NONE and exit. A second instance should still signal the first and quit. On exit, ActivateDORDALIO should still return early when no HPSF process is running. A report with empty contact and problem should still send "n/a" for both, with the duration still in the same dotted two-digit format.